Skill cooldowns do nothing today. The player can press a skill button again right after using it and the skill fires every time. The buttons show no cooldown mask or countdown. An empty or locked skill slot still sends an attack request. What is wanted: after the main character uses a skill, every skill-bar slot in the same cooldown group goes on cooldown for the time the skill's config gives. Pressing a slot during its cooldown does nothing. Empty or locked slots never try to cast. Without this, combat ignores designed cooldowns and players can spam skills.

Right now `UseSkill` hands any skill id straight to `Want_to_Attack`. That method checks some preconditions, computes the default skill, target and start time, sends the request and plays the effect. Nothing in that path looks at whether the skill is cooling down, and nothing starts a cooldown afterwards. An empty or locked button carries a skill id of zero or less, and that id still reaches the attack path. So the first fix is to return false early in `UseSkill` when `skillId <= 0`.

The cooldown state itself should live in one place that the button visuals can read. I'm adding a `SkillCdController` with a `cdEndTime` map from slot index to end time. Each button's `SkillCoolDownCom` reads that map by its `skillPos` to draw the mask and the seconds left. Cooldown is tracked per slot, not per skill id, because skills share groups: using one skill should lock every slot on the bar whose `GetSkillBtnCdGroupByIndex` matches the skill's `cdgroup` from the database template. I scan slots 0 to 5. That covers the normal attack, skills 1 to 3, the cloak skill and the light-foot skill. The anger button and the fly button stay outside this. Only the main character owns the bar. When the unit is not `ObjectType.MajorCharacter`, or when the bar or template is missing, the slot list comes back empty, so no check or cooldown applies.

Inside `Want_to_Attack`, after the existing early returns, I reject the cast if any slot in the group is still in cooldown. Once the cast succeeds, I write `Time.time + cd` for each of those slots. The duration comes from the server skill config: `lv[0].cd`, in milliseconds, divided by 1000. If the conf or any of those keys is missing, I use zero, and a zero or negative value starts no cooldown. Every use of the controller is guarded against null, because the controller may not exist yet.

Other pieces need to change too. GUIManager must add the controller to the skill bar and attach a `SkillCoolDownCom` to each button. SkillData has to reset the locks before it places the learned skills. A test should pin down these points: a second press within the cooldown returns false; a slot that shares a group with the used skill is blocked; a skill with no `cd` is never blocked; and a skill id of zero never reaches the attack path.